The fur and feather collision spheres on the character do not follow the player's pose. When the player aims, holds hands at the hips, climbs or carries something, the collider stays put. Fur and feathers then clip or deform wrongly. The colliders should track these pose changes every update.

In this update path the code returns early when `_material` is null. With a skinned mesh and a `_featherRoot`, it then pushes `_CollideSphere_B` into the material. That position uses `_adjustFeatherZ` to shift the sphere back along the root's forward axis, and the fur values probably use `_adjustFurCenter` and `_adjustFurHeight` the same way. Nothing in this path refreshes those fields from the player, so they probably keep whatever values they started with. My fix is to recompute them from `_player.state` just before the material is set. The fur height comes from `HandAimFactor` times `HipHandFactor`, plus `Carrying` scaled by 0.2. The center lerps from `furClimbCenter` to `furCenter` by that height. The feather Z offset follows `HandAimFactor` directly.

I guard on `_player` being non-null so objects without a player keep their current behavior. The carrying term can push the height past 1. `Vector3.Lerp` clamps its parameter, so the center stays safe, but anything else that uses `_adjustFurHeight` still needs a look. A test should check that the sphere positions move when aim, hip-hand and carrying state change, and that a null `_player` leaves them unchanged.